In the level-select script, the loop that unlocks levels uses a temporary called tempI for the 1-based level number. The name hides its purpose, which is being the PlayerPrefs key for a level's saved money. It should get a descriptive name so the key logic reads clearly, with no change in behaviour.

The loop runs while i is below both PlayerPrefs.GetInt("level") and Levels.Length. For each level it makes the button interactable and activates GetMoney[i] and CtGetMoney[i]. It computes i + 1 into tempI because the level keys are 1-based while the arrays are 0-based, as the existing comment says. If either the plain key or the key with " More" appended holds a nonzero value, the label shows the plain key's value. The only problem is that tempI says nothing about what it holds. I'll rename it to levelNumber, matching how the other scripts are getting descriptive names in place of unclear ones.

Nothing else changes. The keys are still levelNumber.ToString() and that string plus " More". The condition and the bounds stay as they are, so the saved data still lines up. If there is a test, it should confirm that a level with a nonzero saved key still shows that value in its GetMoney text, and that a level whose keys are both zero keeps its default text.